The action customization steps no longer match the BW2 browser API they run against. The enum member for group or menu-structure actions is named differently now, and the cache lookup takes another name and needs a format argument. Role-based steps have to build and behave correctly again against that API.

This step's CanApply returns false for group actions, because in the action group menu no security rules can be set. It then rejects a role whose lookup through Portal.Cache.LookupItemID returns zero. Both calls target names that the updated browser library spells differently. The group member is now ActionInfo.ActionType.MenuStructure. The lookup is now get_LookupItemID, and it takes a third argument for the lookup format. The sibling removal step already passes "[{Item_Guid}]", so I pass the same format here and the role guid is matched the same way in both steps. I am not adding a compatibility shim, because the other steps are switching to the new names as well.

The logic stays the same. Menu-structure actions still short-circuit to false, and a zero id still means the role is missing. The duplicate-role check below these conditions is left as it is. A test should confirm two things. CanApply returns false for a MenuStructure action and for a role guid that does not resolve. For an existing role that is not yet listed, it still returns true.